The app can't react when the licence state of the current user changes. A view bound to it keeps the value it read at start-up. Code being brought in, such as the main window and other pages, also needs two more things from the shared user-authentication object. It needs to know whether a shared wall is signed in with its own device account rather than a person's. It also needs a step it can await to renew the user's access token before passing it to a service. Without these, that code cannot compile or bind.

Today `UserAuthentication` is just a `Singleton<UserAuthentication>`. `IsLicenseValid` is a plain auto-property, so a WPF binding reads it once and never hears of a later assignment. That matters because the value is set from the app's check at start, possibly after windows have bound to it. I'll make the class implement `INotifyPropertyChanged`. I'll give `IsLicenseValid` a backing field and raise `PropertyChanged` with `nameof(IsLicenseValid)` in the setter. Callers keep the same get/set surface, so existing assignments need no change.

For the device case, I'll add a read-only `DeviceMode` computed from state the class already holds: `Status` must be `Login.LoginStates.LoggedIn` and `LoginApi` must be `Login.LoginApis.Device`. Those enum members probably exist already, but that still needs a look. Because the user stays logged out here, `DeviceMode` comes out false.

For the token, I'll add `RefreshAuthTokenAsync` returning a `Task`, so callers can await it before any service call without caring whether a refresh ever happens. A logged-out user holds no token. In that case it only traces an information message and returns `Task.CompletedTask`. The logged-in path also returns a completed task for now.

Tests should check three things. Setting `IsLicenseValid` raises `PropertyChanged` with that exact property name. `DeviceMode` is false while logged out. `RefreshAuthTokenAsync` completes at once without throwing. The new callers elsewhere should then build against these members.